The Docker commit action declares its text inputs (Container ID, Target Image Name, Author, Commit Message, Change) with the String property type. The same pattern appears across many other build actions: Docker push, pull and command, tag build, SQLPackage, NuGet delete and Azure actions. These settings are plain free-text values that users type and that can contain expandable expressions like $Build.Id$. They should all be declared with the Text property type, so they are handled consistently as ordinary text inputs in the action editor and wherever property types are acted on.

Each setting on the Docker commit action is a string property marked with a PlugInProperty attribute. The attribute sets Type = PlugInPropertyType.String next to Expandable = true, a placeholder on all but Commit Message and, for some fields, validation settings. TargetImageName has a custom regex and message. Author, Commit Message and Change use Validation = PluginValidationType.None with no regex, and ContainerId sets no validation at all. Other actions mark comparable free-text inputs the same way. I want all of these to use PlugInPropertyType.Text, which is probably the type the UI and expansion handling are built around for ordinary text boxes. I should check how the enum and its consumers treat String against Text before I rely on that.

The fix is a single attribute value per property. I am not renaming fields, changing their DataMember order or touching validation, so stored action definitions should deserialize as before. Another approach would be to make String behave like Text where property types are consumed. That would silently change every plugin still using String, including third-party ones, so I would rather update the declarations. Because the pattern spans many actions, I am doing the same one-word change across the Docker, SQLPackage, NuGet, tag and Azure actions too, not just this file. Any other remaining String uses still need a search.

The main edge cases are the fields that carry validation. TargetImageName keeps its CustomValidationRegex and message, and I need to confirm the Text type still applies custom regex validation in the editor. ContainerId stays required, and Expandable stays true on all five properties. A useful test reflects over the action's properties and asserts each PlugInProperty reports the Text type. It should also check that the required flags, expandability and TargetImageName's regex are unchanged, and that a previously saved commit action still loads with its values intact.